Saved games in this quiz game do not work reliably and do not fit the app's other games. Each record is spread over many lines, so the saved file cannot be split back into games. Saving on a fresh install tries to decrypt a file that does not exist yet. The storage location, file name and key also differ from what the other games use. Saving should work on first launch, and each game should be one line in the shared saved-games store, in the format the other games use. Unanswered questions should read as a clear placeholder.

Right now SaveGameData takes the ApplicationData folder, points at "MyData.enc" and a "Temp.txt" scratch file, and always calls CryptoStuff.Decryption with a placeholder key before appending. It builds the record by joining the three Game2Data questions, their four texts and answers, and gameData with "\n". It then writes gameID, that block, countSeconds and isGameOver, again joined by "\n", and adds the same string to SplashScreen.GamesHold. LoadGameData drops the last GamesHold entry, rewrites the scratch file with File.WriteAllLines, and encrypts it back.

The main fault is the separator. WriteLine and WriteAllLines treat each GamesHold entry as one line, but every entry has embedded newlines. So one game turns into roughly twenty lines, and whatever reads the file line by line cannot tell where one game ends. The second fault is the unconditional decrypt: on a device that has never saved, the encrypted file is missing, so that call probably fails before anything is written. The third is that this screen uses its own folder, file name and key while the other game screens are being moved to one shared store. Their records could never be read together.

I will follow the scheme the sibling screens are moving to rather than invent one here. I will use the Personal folder and the file name from Resource.String.file16, the shared "GludeDb.txt" scratch name and the shared key string. The decrypt will be guarded with File.Exists. Inside the question block the fields will be joined with "x--x--x". The top-level fields will be joined with "x-x-x", and a type marker will follow the ID, "Q02" for this game, the way the game-4 screen uses "Q04". A newline-free multi-character token is unlikely to show up in question text, which commas or dashes might. That matters because Text1 through Text4 are free-form answer options. The game-1 screen is moving to commas for its word list, so a shared reader probably has to branch on the type marker anyway.

gameData needs attention too. It starts null today, so a save before any answer just adds nothing after the last separator and that field comes out empty. I will start it at "XXX", as the game-4 screen does, so it always takes three characters. For the first question the old values "-1-1-12" and "-1-1-11" become "123" and "023". Probably the first character records right or wrong and the rest are placeholders for questions not yet reached. The later counter branches in this file still need a look, so they build strings that fit the same three-character shape. I will also start MaxQuestion at 3, matching the game-4 screen, so it has a sane value before anything else sets it.

LoadGameData keeps its logic but must point at the same folder, file name, scratch file and key as SaveGameData. If it doesn't, removing the last game would write a file the save path never reads. It does not decrypt first, so it relies on GamesHold already holding everything. That stays as it is, but it has to agree with the new record strings.

A test should check four things. First, saving on a clean install with no encrypted file works. Second, after one save the decrypted store has exactly one new line, and splitting it on "x-x-x" gives the ID, "Q02", the question block, the seconds and the game-over flag. Third, splitting the block on "x--x--x" gives eighteen fields plus gameData. Fourth, the GamesHold entry equals the written line, and after LoadGameData removes the last entry, the earlier entries, including other games', still come back one per line.